When the hero is under an effect that skips its turns (a stun, for example), the courage button should not open the hero's spells. Pressing it should only show the "courage disabled" alert and leave the spells popup closed. This matters because a hero that cannot act must not be able to cast by spending courage. The behaviour needs to be guaranteed by a test.

The existing battle tests cover the courage button opening spells with one cast per turn and reporting a dead hero. No test covers a living hero whose turns are taken by an effect. I'm adding a test to the battle test class for that case. It builds a battle with a hero, an allied Pirate and an enemy Pirate, and puts an ActionEffect with skipTurn set on the hero's stack through a CastEffect. It gives the user 10 courage, so the only reason to refuse is the effect and not a lack of courage. It then ends the Pirate's turn.

The test should check three things. First, the turn comes back to the Pirate, which shows the hero's turn was actually skipped. Second, after PressRageButton and input, the top popup is an AlertPopup whose text is the localized "Popups.CourageDisabled.Text". Third, currentSpellsPopup stays unset. I still need to confirm that the rage-button handler checks for turn-skipping effects and that this localization key exists. If either is missing, the handler and the strings need updating alongside this test.